Tiling a bitmap horizontally gives wrong output whenever the source width leaves padding at the end of each pixel row, for example a 3-pixel-wide 24bpp image. The tiles come out shifted, with padding bytes in between. Each tiled row should be an exact repeat of the source row, with nothing between the copies.

The tiler builds one band of h rows from raw bytes. Each source row goes into the target row nX times, and then the band is copied below itself. The inner copy moves SrcRM bytes, the padded source stride, to offset c * SrcRM. That is correct only when the row has no padding. For a 3×2 24bpp source, a row holds 9 pixel bytes but the stride is 12, so each later copy lands 3 bytes too far per tile. The padding then shows up as stray pixels. The last copy can also run past the end of the target row, since nX * SrcRM can be larger than TgtRM.

The fix is to work out the unpadded row length once, as w times the bits per pixel over 8. That length is used for both the copy size and the per-tile offset. The source still advances by SrcRM and the target by TgtRM, so row-to-row stepping keeps honouring each stride. The integer division is exact for byte-aligned formats. It would truncate for sub-byte formats such as 4bpp, so whether this path ever sees those still needs a look. A test should use a small source whose pixels all differ and whose width forces padding. It should tile several ways and compare every target pixel against the source pixel at x mod width and y mod height.